The cross-app named pipe server builds an access rule granting everyone read/write, but the rule is never applied to the pipe. As a result, processes running under other accounts probably cannot connect. The pipe should actually carry that access rule so cross-account clients can reach it.

Right now the constructor creates a SecurityIdentifier for WellKnownSidType.WorldSid and builds a PipeSecurity with a ReadWrite allow rule. It then constructs the NamedPipeServerStream without that object. The existing comment even says so. The pipe therefore gets default security, and clients under other accounts are probably refused. On the constructor overload in use there is no parameter for a PipeSecurity, so I'll switch to NamedPipeServerStreamAcl.Create. It takes the same arguments plus the security object: inbound, one instance, message mode, asynchronous, zero buffer sizes, then pipeSecurity. I'll update the comment to match.

BeginWaitForConnection still passes pipeName as AsyncState. The callback recreates the server from that name, so it probably creates a bare pipe again and loses the ACL after the first connection. I need to check that path and route it through the same creation. A test should confirm that the created pipe's access control contains the World ReadWrite allow rule. It should also confirm the rule is still there after a reconnect.